Code inside the `RMScript` partial class keeps referring to its own nested types with the full class name, as in `RMScript.ModifyProtoUnitFields` or `RMScript.TerrainData`, and spells out `System.Collections.Generic` in declarations. This makes the map script noisy and harder to read. The wanted result is shorter type references with no change in behaviour.

`UtilsGT_Init` sets the tier quest variable. It then calls `TriggerEffect_ModifyProtounit` three times on `_gtNuggetGuardianType` to set its Hitpoints, MeleeDps and RangedDps from the tier-indexed arrays. Each call names its field as `RMScript.ModifyProtoUnitFields.X`. The method is already a member of `RMScript`, so the enum resolves without the class prefix. The prefix adds clutter and is not needed to disambiguate. I'll drop it here and keep the arguments and their order exactly as they are.

The same cleanup belongs in the other partial files. The `TriggerEffect_ModifyProtounit` overload signatures, the `terrainList`/`animalList` declarations, and the `TerrainData`/`AnimalCollective` initializers all need it, and the generic dictionaries get a `using System.Collections.Generic` directive. The one risk is a different type with the same simple name shadowing a nested one. That is probably not the case, but the build will tell me. No behaviour changes, so a successful compile and unchanged trigger output for the nugget guardian stats are what I need to confirm.